The "previous bar" values in the snapshot builder are wrong whenever it runs more than once for the same bar, which happens on every intrabar update. The value-area reclaim and rejection flags (`X`/`x`) and the band-expansion flag (`BP`) end up comparing the forming bar with an early copy of itself, or with an unfinished value from the bar before. `BP` can never fire on a bar's first call. These signals should always compare the current bar with the final values of the bar before it, and give the same answer on every call within a bar.

Right now a once-per-bar guard on `_prevBarStateAbsIndex` writes `_prevBarClose`, `_prevBarHigh`, `_prevBarLow` and `_bbPrevWidth` from the current call's `s.Close`, `s.High`, `s.Low` and `snapshot.bk()`. That happens on the first call that sees a new `BarIndex`. A comment above the `X`/`x` checks says they read `_prevBarClose` before that update so that they compare with an earlier bar. That only holds for the first call of a bar. On every repeat call for the same bar, `_prevBarClose` already holds this bar's first-seen close, so the reclaim and rejection tests compare the bar with itself. Even on the first call, the value they read is bar N-1's close as it stood on its first tick, not its final close. `BP` is worse: it runs after the update, so on the first call `_bbPrevWidth` equals `snapshot.bk()` and the `* 1.05` test is always false. On later calls it measures growth against this bar's own early width.

The root cause is that a single set of fields tries to hold both "what I saw on this bar" and "what the prior bar ended at". I will split them. A second set, `_lastBarClose`, `_lastBarHigh`, `_lastBarLow` and `_bbLastWidth`, is overwritten on every call, so it always holds the latest values of the bar being processed. When `BarIndex` changes, those last values are shifted into the `_prev*` fields before the new bar overwrites them. The `_prev*` fields then keep the final state of the bar before for every call on the current bar. With that in place, the ordering trick is no longer needed, so I will move the `X`/`x` computations next to `BP`, after the shift, and remove the stale comment. I considered just moving the update above the checks, but as the old comment warns, that alone would make them self-comparisons.

Edge cases: on the very first bar, the `_last*` fields are still zero, so the shifted `_prev*` values are zero. The existing `> 0.0` guards on `_prevBarClose` and `_bbPrevWidth` keep `X`, `x` and `BP` false there. Any change of `BarIndex` triggers a shift, including a backward jump, so a reload probably needs a look to see whether it resets state. `_prevBarHigh` and `_prevBarLow` are probably read elsewhere in this method or class. Those readers will now see the prior bar's final high and low, and I should check that nothing relied on the old behaviour.

A test should feed several calls for bar N with moving closes and band widths, then several calls for bar N+1. It should assert that `X`/`x` on every N+1 call use bar N's last close, that `BP` can fire on the first call of N+1 when the width grows past 1.05 times bar N's final width, and that repeated calls within N+1 give the same `_prev*` values.